Layout formatting reads the wrong style information in two places. The "hidden" check for element id 4737 looks only at the display value set directly on the node, so inherited or cascaded display settings are missed. The rotation of children of element 5468 keys off writing-mode and text-direction, while these elements actually express vertical flow through the layout-flow properties. As a result, elements are wrongly shown, and vertical text is left unrotated or turned the wrong way. Both decisions should follow the effective layout-flow values and the effective display value.

For case 4737, the code returns false when the node's Display value has Type 3, but it queries it with GetValue. That probably returns only the attribute written on the node itself, so a display value that comes through inheritance or defaults is ignored. Switching both calls to GetEffectiveValue should fix this; the null check stays so an unset value still falls through. The rotation branch has two faults. For a parent whose LocalName.Id is 5468, it tests WritingMode Type 1 and then TextDirection Type 2 to pick +90. These shapes carry their vertical orientation in the layout-flow property and its alternate variant. So I'll test LayoutFlow Type 1 and MsoLayoutFlowAlt Type 2, both via GetEffectiveValue, and update the comment to match.

I still need to check that AttributeNameTable exposes LayoutFlow and MsoLayoutFlowAlt, and that GetEffectiveValue returns the same value type with a Type member. Tests should pin down a few cases: an inherited display of Type 3 makes case 4737 return false; a 5468 parent with layout-flow Type 1 and alternate Type 2 yields orientation +90; and a parent with writing-mode set but no layout-flow is no longer rotated by this branch.